The price list search and hidden-item filters, and the partner setup code, carry throwaway locals that are assigned and immediately returned or just renamed, plus a redundant cast in the search query setter. Tidy these so the code reads directly, with behavior unchanged.

In the price list's search filter, the matches from Product.Match (filtered by ProductsGroupBy.TestProductForCurrentFolderCriterion) go into a local that is returned on the next line. The other filters repeat the pattern with result and filtered, and in the partner code `p` is only an alias for `partner`. None of these names add meaning, so I return the expressions directly and use `partner` throughout. In the query setter, the conditional passed to _listDataWrapper.SetWrappedList casts ProductsGroupBy.CurrentFolderElements to IListData<IFolderElement>. The compiler can probably work out the type without it, so I drop the cast and let the build confirm that.

Each expression is evaluated exactly as before. The blank-query early return still hands back the source, and a ToList copy is still made only when filtering happens. Tests should check that a blank query returns the source instance, that a real query returns only matching products, and that a blank query puts the folder view back on screen.